The logger can reopen its file after Stop: a Write already past its IsActive check can create or write a file once logging has stopped. Start can also leave the previous stream open. After Stop, nothing should be written, and restarting should not leak an open file.

Right now Write reads IsActive before taking locObject. Stop closes sw and clears it inside the lock, but it sets IsActive = false only after leaving the lock. A Write can pass the check, then wait on the lock while Stop runs. When it gets the lock, fileName is probably empty, so it starts a new file after Stop. Moving the IsActive check into Write's lock fixes this only if Stop clears the flag inside the same lock, so I do both. A volatile flag or a second check would still leave a gap between check and open. On the start path, sw is set to null without being closed, so a stream left from an earlier session leaks. Calling sw?.Close() first handles both the null and non-null cases.

A test should stop the logger while writers are running and assert that no file is created or grows afterwards. It should also start twice and check that the old file handle is released.